When one letter of a prompted word is already finished and the joker disc is scanned while a later letter's nemie is still missing, the joker acts on the wrong letter. It should tap the spawner of the first letter whose nemie is missing; in the "AB" word with A done, that means B's spawner runs. Instead it picks by a position that ignores finished letters and lands on the earlier, completed letter. This matters because the joker is the child's way out when stuck, and here it does nothing useful. The fix needs a test.

In WordPromptStoryAction, the auto-catch branch runs when forceCatchAction is set and ActionWasExecuted is true. It picks a letter index: word.Progress if allNemiesFound, otherwise notFoundIndex. It then checks the index against word.Letters.Length and looks up Nemie.GetNemie(word.Letters[letterIndex]). When a nemie is missing, the code that follows probably goes on to use that letter's spawner.

The trouble is what notFoundIndex counts. It appears to be a position in word.UnfinishedLetters, not in word.Letters. While nothing is finished the two lists line up, so the existing test passes. In that test, LETTER_B spawns B and the joker catches A. Once a letter is done, they no longer line up. In "AB" with A placed, UnfinishedLetters holds only B, so notFoundIndex is 0. Used as an index into word.Letters, 0 means A. So the joker targets a letter that is already finished instead of tapping SpawnerB.

The fix is to keep the all-found path on word.Progress. In the other case, I take the letter at word.UnfinishedLetters[notFoundIndex] and map it back to its position in the full word with word.ContainsLetter(letter, true, out letterIndex). I prefer reusing ContainsLetter over writing a new index search, because the word already knows how to locate a letter. I still need to check what its boolean argument does exactly. It probably limits the match to unfinished slots, which is what I want when a letter repeats in a word. The other option is to change how notFoundIndex is computed, but that value is probably used elsewhere in the method, so I leave it alone.

Edge cases: if ContainsLetter finds no match, letterIndex could end up out of range. The existing check against word.Letters.Length should then skip the catch instead of throwing. I need to confirm what ContainsLetter writes to its out parameter on failure. With repeated letters, the mapped index must point at an unfinished slot, not the first match in the word. When all nemies are found, behaviour is unchanged.

For the test, the scene JSON for the spawner word game is long. I turn it into a helper that takes the input and print fragments, so both tests share one scene. It uses an interpolated raw string with a doubled dollar sign so the JSON braces stay literal. The existing joker test keeps its assertions: B spawns at (2.0, 1.0, 0.0), LetterState is [True, False], and no Nemie_A clone remains.

The new test reproduces the failing case directly. It drags nemie A into slot A with mouse down, move and up events, reusing the drag coordinates from WordPromptTests, and then scans the joker at 3.5 seconds. It prints LetterState and SpawnB's ActionWasExecuted. It should assert that LetterState stays [True, False], showing the joker did not touch the finished letter or complete B, and that SpawnB's SpawnNemieStoryAction has executed, showing the joker reached B's spawner. Before the fix, the second assertion should fail.